Two things go wrong when reading series files. First, when the <CODELEMENTOS> lines do not match the number of titles, the user is warned that the codes will not be used, but the reading still goes on with those codes and does not fall back to the codes taken from the names. Second, a file with <CONFIGTABLA>0</CONFIGTABLA> is read as if it gave a column count of zero, so its values are misread. Zero should mean the abscissas are simply numbered. Both cases should read correctly and be covered by tests.

In ControlDatosLib, when the <CODELEMENTOS> lines disagree with the number of titles, the Case Else branch shows "No coinciden las líneas de códigos de <CODELEMENTOS> con el número de títulos (desplegables). No se utilizarán estos códigos." The message promises the codes will be dropped. Nothing in that branch clears Per, though, so it probably still holds the parsed codes. The later code then most likely uses them, or breaks on them, instead of building codes from the names. The fix is to set Per to Nothing in that branch so the behaviour matches the message. I could change the message instead, but the message describes the behaviour users expect, so I keep it.

The other problem is the CodFecha test. For simulated data, a code of zero or more is taken as the total column count of each SERIES line, and numColumFech becomes CodFecha minus numResult. With CONFIGTABLA 0 and two series, that gives a negative number of X columns. Zero cannot sensibly be a column count. It belongs with the other non-positive codes, so the condition should be CodFecha > 0, and the comment should say "positive" instead of "non-negative". Zero then goes to the Else branch. What that branch does with zero in detail still needs a check, but I expect it to number the rows 1, 2, and so on.

Tests need to cover both. For the mismatch case I read a simulated file whose CODELEMENTOS line has five columns that do not fit the titles. I assert that Leer reports exactly one message, answered with Aceptar, which is the warning. I also assert that LecturaCorrecta is true and that DameContenidoCodigos holds the name-derived codes: {1, 1, 2} in the first column and {1, 2, 3} in the second. Those expectations depend on the names the Simulado helper builds, so I need to confirm them against it before I fix them in the test.

For CONFIGTABLA 0 I read a file with two series and two SERIES lines, "1 2" and "3 4". I assert that LecturaCorrecta is true, that DameLeyendaX(0) is {1.0, 2.0}, which is the numbered abscissa rather than values taken from the data, and that Datos(1) is {"2", "4"}. That last check shows that no column was used up as X.

The existing observed-series test deserves a look too. Its observed file has no CODELEMENTOS, so it only ever checks the default code of 1. I want it to show that matching codes for observed data are honoured. I add a CODELEMENTOS line "0 0 7" that lines up with the three titles Mes, Año and O1. The observed code should then be 7. I also expect DameEtiquetasDespleg_Obs to be {"Series"} once codes come from CODELEMENTOS. I should confirm that label against the library rather than assume it. Together with the mismatch test, this pins down both sides: matching codes are used, and mismatched codes are dropped.

The edge cases are a negative CONFIGTABLA such as -11 or -2, which keeps its meaning because the test moves only at zero, and the observed branch. That branch is not governed by this condition, so its handling of zero is left for a separate look. The date-format refresh values Cod_fec_Refresh and Cod_fecObs_Refresh are assigned before the test, so they are unaffected.